Setting a new GIF source on the animated image control also stops and restarts playback, so starting and stopping happen in more than one place. Changing the source should only load the new image and show its first frame. When playback runs should be decided elsewhere.

When `SourcePath` is non-empty, the handler currently calls `StopAnimation`. It then builds a new `GifBitmapDecoder`, creates a fresh animation that repeats forever, and sets `Source` to the first frame. After that it calls `StartAnimation` if `IsVisible` is true. That last step duplicates play-state control, which probably also lives in the visibility handling. A source change while visible therefore kicks off playback from this path too. I want the handler to only swap the decoder, the animation and the first frame.

I'm dropping both the stop and the start rather than keeping just one. Keeping only the stop would leave a visible control frozen after a source change. I still need to confirm two things. First, that the code which starts playback uses the newly built animation. Second, that an animation already running against the old decoder can't index past the new frame count. The empty-path branch is unchanged: it keeps the previous decoder and animation. A test should check that setting `SourcePath` on a visible control shows frame 0, and that playback afterwards is driven only by the visibility logic.